Some local variable names in the photo game controller do not say what they hold. The variable that holds the random choice between the two card layouts in the one-animal setup is called `ato`, which means nothing to a reader. In the modes for two and three animals, the filtered card-settings entries used to pick a sound are called `files`, which suggests file handles rather than settings. Please rename these locals so the code reads correctly. Gameplay, sound selection and layout behaviour must stay exactly as they are now.

In the one-animal branch, `Random.Range(0, 2)` is stored in `ato`. The code then branches on `ato == 0` and `ato == 1`. The comment in the first branch describes how correct cards are laid out, so the value really chooses a layout. In the tap handling for modes 2 and 3, `files` holds the result of filtering `mv_CardsSettings` on `C_AnimalButtTwo` or `C_AnimalButtThree`, keeping entries whose `index` equals the tapped `C_Item`'s Id. Its `Last().soundIndex` is then passed to `SoundController.Instance.f_PlaySound`. Both names mislead the reader. Nothing here is a file, and "ato" gives no hint of its meaning.

I'll rename `ato` to `layout` and both `files` variables to `settings`. Each name is a local inside its own block, so renaming the two `settings` separately causes no clash. The surrounding method bodies are the only users. I'm not pulling the duplicated lookup-and-play code into a helper. The mode 2 and mode 3 blocks look alike, but a helper would change structure, and the request is only about clearer names. I'm also leaving `Last()` and its exception alone, even though the nearby comment warns that it throws when no entry matches. Changing that would change behaviour.

Nothing changes at runtime. `Random.Range(0, 2)` still yields 0 or 1 and the same branches run. The `Where` filter and the `Last()` call are the same expressions under new names. In the Where lambda the parameter stays `a`. The outer variable `settings` does not collide with anything inside the lambda, because the lambda only reads `a.index` and `rayhit`. I should check that no other local called `settings` or `layout` already exists in those method scopes. If one did, C# would reject the shadowing at compile time.

Nothing else needs updating, since these names are local. For a check, a clean compile plus a quick play of each mode should be enough: confirm that both layouts still appear in the one-animal mode, and that tapping a correct card in modes 2 and 3 plays the sound tied to that card's Id. There is no new logic for a test to pin down beyond that sounds and layouts behave as they do today.